Crane equipment has no model object of its own today. Asking the equipment factory for a crane returns null, so a crane in the vessel configuration cannot be drawn or edited like the other equipment. Cranes should get a model object the same way A-frames and helidecks do.

CreateEquipment switches on EquipmentType and returns a model object for Aframe, CG, DgnssAntenna, GnssAntenna, Helideck and the other cases. Crane is not a case, so it falls through to null. The summary says so: crane and secondary antenna are the types without a model object. Callers probably treat null as "nothing to draw", which means a configured crane quietly never shows up in the vessel editor.

The fix is a new CraneModelObject built on BaseModelObject. It reports EquipmentType.Crane, and its direction is the way the boom points. I add one case for it beside the others, in alphabetical order, and drop "crane" from the doc comment so that only the secondary antenna still returns null. A test should check that CreateEquipment(EquipmentType.Crane, name) returns a non-null object whose EquipmentType is Crane. It should also check that the secondary antenna still gets null.